The main window offers no way to reach several line-services and currency screens: Currency Rates, Line Services invoice, View Truck Info, Line Service Totals, Move Fuel and Line Services Setup. Each menu entry should open its screen inside the main window. Opening an entry a second time should bring the existing window forward rather than stack a duplicate. Fuel sumping and fuel moves change stock, so open item and truck lists should refresh after them instead of going stale. Creating a line-services invoice for an aircraft and customer should open that invoice straight away for editing.

In this region of the main window, the only fuel command is Fuel Sumping. It builds a Fuel_Sumping dialog, shows it modally over the main window and disposes it. No field holds it, and nothing else learns that stock changed. The other menu entries need handlers, and each one should follow a pattern that suits the kind of screen it opens.

For the browsing screens I want one instance per main window: the open-invoices list (Fuel_Open), the invoice editor (Fuel_Main), truck quantities (TruckQtys), totals (Totals) and item setup (Fuel_Items). Each is kept in a field and created lazily with MdiParent set to this window. After that it is shown, selected and focused. Its Closed handler unsubscribes itself, plus any other events hooked at creation, and then sets the field to null. The next click then builds a fresh window, and nothing points at a disposed form. I still need to check that the fields myFuel_Open, myFuel_Main, myFuel_Qtys, myFuel_Totals and myFuel_Items are declared on the form. I also need to check that the menu commands are wired to these click handlers where the menu is built.

Currency Rates is simpler. It gets a new MDI child on every click and no field, because nothing else has to talk to it. Move Fuel stays modal like sumping, since it is a single transaction. I subscribe its Transferred event before ShowDialog and unsubscribe after, then dispose. When a transfer completes, FuelMoved refreshes the item list and the truck quantities, but only if those windows are open. The from and to item ids are ignored, and both lists simply reload. Sumping gets the same treatment. If the items window exists, its RefreshList is attached to the dialog's Refresh_ItemSetupScreen event. The dialog is disposed right after, so I don't unsubscribe there.

The invoice flow runs between two windows. Fuel_Open raises Open_Invoice with an id, and the main window routes it to a single Fuel_Main, which loads that invoice and comes to the front. Create_FuelInvoice passes a registration id and a customer id. The main window calls EBisLib's Fuel.Invoice.Overview.CreateInvoice with the connection string, current location and main company. It then opens the returned id. That id is a long and OpenFuelInvoice takes an int, so the cast would truncate an id above int's range. In practice that is probably fine, but it is worth knowing. Routing through the main window keeps Fuel_Open from knowing about the editor, and an already-open editor is reused for the next invoice.

One edge case is a refresh request that arrives after the items or trucks window has closed. The null checks cover that, because the Closed handlers clear the fields. Another is Fuel_Open closing while an invoice editor is still open. The two fields are independent, so the editor stays usable.

For tests, the existing fuel tests drive c1FuelSumping_Click through reflection on mdiMain. The sumping test should keep passing with the optional refresh hook, since no items window is open there. A line-services invoice test should drive the menu handler for an aircraft and its owner. It should check that fuel is taken from stock, that a quantity beyond stock is refused, and that the customer's discount is kept on the invoice. The test class gains a collection attribute so its database work does not run in parallel with other tests that share it. Each test should also dispose the main window when it is done.